Generating a blank document always uses the current version of a form, so there is no way to get a blank of an older formset version such as 2018.1. Users need blanks of the version they file for, and the output should say which version it is.

The service can generate a blank document for a formset and form, but only for the current version. To support an older version, the sample content the tests run against probably needs a second version of the Sample formset alongside the current one. The local application test counts the formset paths it uses with getUsedFormsetPaths(), and the extra version should raise that count from 2 to 3. So I bump that expectation, and the warm-up check that FormA still describes itself as "Form A" must keep passing.

A new test has to pin down both sides. First, asking generateBlankDocument for "Sample", "FormA", "2018.1" prints text containing "version 2018.1". Second, passing null for the version gives the current blank, with no "2018.1" anywhere in its text. Whether an unknown version should fail cleanly still needs a look.